The commercial video shown before the app's main page keeps holding the page if the player reports Stopped instead of Paused. The ad should end as soon as playback stops, just as it does when paused. The page's status-change handler should also not stay attached to the video player once the ad loop is done.

Right now the wait loop after `_mediaPlayer.Play` exits the first branch only when the status becomes Paused, closing time passes, the source is empty, or the user skips. A Stopped status doesn't count, so a video that ends by stopping keeps us polling with `CanSkipped` and `Task.Delay(250)` until `_closing`. Because && binds tighter than ||, I'll add the Stopped check next to the Paused check inside the left operand. The `stopwatch.Elapsed.TotalSeconds < minTime` branch then still keeps the loop running for the minimum time, whatever the status.

After the loop I'll detach `VideoPlayerOnStatusChanged` from `_mediaPlayer.VideoPlayer.StatusChanged`. Otherwise it probably keeps firing for later player activity, such as the audio stream the business layer restarts on Stopped, Paused or Failed. Where it gets attached still needs a look, so the detach matches it. A test should show that a Stopped status past minTime ends the loop, that minTime is still honoured, and that the handler no longer fires afterwards.